Three spots in the EqControl row-activation code set Activity with a redundant "? true : false" on a comparison that is already boolean, and another form's InitiForm holds a stray empty statement. Tidy this noise away so the code reads plainly, without changing how rows become active.

In three loops over the EqControl rows, each row's Activity is set from a name comparison against the clicked or focused control, eqc or ctr, followed by "? true : false". The comparison already yields a bool, so the ternary adds nothing and makes a reader wonder whether some other value was intended. Assigning the comparison directly gives the same result: exactly the row whose Name matches is active and all others are cleared. The non-EqControl skip and the later focusing of the active row stay untouched. I'm keeping the cleanup small rather than rewriting the repeated loops into a shared helper, since that is a separate decision.

In another form, InitiForm contains only a lone semicolon, which I'll drop so the method is simply empty. No behaviour changes, so the existing checks are enough. If anything is tested, it should pin down that after a click or focus only the matching row reports Activity true.